The shared-reception link between cash registers has its TCP port 47847 hard-coded in two places: where the main register listens and where a secondary register connects. The two can drift apart when someone edits one. Both sides should take the port from a single definition so they always agree.

Right now the listener in the main register's reception service builds its TcpListener on 47847. The client path that connects to the paired main register also calls ConnectAsync on 47847 with a 4000 ms wait. These literals are independent. If someone changes one, pairing stops working, and the sign is either the "No se encuentra la caja principal" IOException or the exception that the connect attempt throws when it fails before the 4000 ms wait ends. The multi-register network code is getting the same treatment at the same time, with its 8733 and 8734 literals moving into RedConstantes. So I am aligning this service with that pattern.

I'm reading the port from Wire.Port and not from RedConstantes. That keeps the protocol's port next to the protocol's wire definitions, and it avoids tying this feature to the separate multi-register subsystem. Wire.Port has to hold 47847 so that existing installations keep talking to each other. The bind address, the backlog of 20, and the certificate disposal on a failed Start do not change. A test should check that Wire.Port equals 47847, and that a client built by this service reaches a listener this service started.